ShakeCounter's checkMax test looks at the wrong accelerometer sample. It reads the oldest slot in the ring buffer, the one about to be overwritten, and not the most recent reading. Shake peaks are then detected late or missed. Lookups relative to the current frame should return the latest sample.

getSavedData(prevFrame) computes n = c - prevFrame and wraps negatives by adding h. The existing comment in checkMax admits that getSavedData(0) lands on history[c]. That is the slot the writer fills next, so it holds the oldest data and not the newest. The cause is that c points one past the last write. So prevFrame 0 has to map to c - 1, prevFrame 1 to c - 2, and so on. I'll change the index to c - 1 - prevFrame and keep the same single "if n < 0, add h" wrap. Fixing it inside getSavedData, and not patching checkMax alone, keeps every caller's notion of "frames ago" consistent.

Edge cases: when c is 0, n becomes -1 and wraps to h - 1, the last written slot. prevFrame can go up to h - 1 and the single wrap still covers it. I also need to fix both comments to describe the new mapping (c=2, prevFrame=5 gives 60). Other callers of getSavedData probably assumed the old off-by-one, so their offsets still need a look. A test should write a known sequence, then assert that getSavedData(0) returns the last value written and getSavedData(1) the one before it, including across the wrap at c=0.